The OMC menus let a user start a new system configuration from a registered application's template and then save it under a new name. Nothing today exercises that path end to end through the driver application manager, from listing an unbranded template, through building it and saving it, to opening the saved file again. A break anywhere in that chain goes unnoticed: the lock on the chosen file, the serialization of device data, or reloading the device. We want this flow pinned down so that a template-based configuration saved with Save As reliably reopens with its devices intact.

The test class already covers branding-file scenarios and cleans up in a finally block. No test drives the New-from-template then Save As sequence the way the menus do. The manager exposes everything needed. RegisterSpecificApplication and GetRegisteredApplications expose the active application infos. GetSystemConfigurationTemplates lists templates, and LoadTemplateSystemConfiguration builds one. TryLockSystemConfiguration and UnlockLockedSystemConfiguration manage the file lock. SaveSystemConfigurationToFile and LoadSystemConfigurationFromFile write and read the file. The test should call that sequence in the same order the UI does, not reach into the repository.

The fixture is an Equipment named "Line" holding one simulated spectrometer. It is created through the TypeProvider with DriverComposableFactory.SimCoronaVisNirSingleBeamType. I save it as a template with SaveTemplateSystemConfiguration, using RelativeFile "Simulated line.oscx". The simulated device is convenient because it needs no hardware, but its state has to round-trip. That is probably why SampleMeasurementHistoryData needs to be a known reflection type. It is probably also why ComposableConfigurationReferences needs an XmlInclude on ComposableConfigurationProperty. Without those, saving or reloading the device would fail or drop it.

Locking is the subtle part. The mutex utility treats a missing file as lockable. It keeps one held lock per process, and it releases the previous lock only after the new one is acquired. So the test unlocks after loading the template, then asks for the lock on the new file name before saving, the same order as the save dialog; since that file does not exist yet, the call returns true without taking any lock. It locks again before reopening. Now the file exists, and no lock is held yet for that name, so this creates the mutex and takes the lock. The finally block must unlock before deleting the temp root. Otherwise the held mutex would leak into other tests in the same process.

The test should assert three things. The template's DisplayName is "Simulated line", taken from the file name with no branding. The reopened equipment is named "Line". Its only device is a SimCoronaVisNirSingleBeamDevice. A unique temp directory per run keeps the mutex name and the files isolated. The test calls Framework.Initialize first so the type provider resolves the device.